Values typed as decimals, such as a voltage of "4.020" V, sometimes go out one unit too low in the device frames, because the binary form of the decimal falls just short of the whole number. Every value packed into two bytes should go to the device as the nearest whole number.

Right now Int2ByteArray truncates: it casts the double to int and then to ushort. A value like 4.020 × 1000 is 4019.99… in binary, so it goes out as 4019 instead of 4020. This temperature block dodges the problem because it wraps each (value + 273) × 10 in Math.Round before calling Int2ByteArray. The voltage groups probably call Int2ByteArray with no rounding, and that is where the wrong values come from. I could add Math.Round at each call site that lacks it, but any new caller would fall into the same trap again. Rounding inside Int2ByteArray fixes every caller at one stroke.

Once Int2ByteArray rounds, the Math.Round calls here do nothing, so I'm removing them to keep this code in step with the other callers. Rounding an already-rounded value changes nothing, so whole inputs like 2730 stay {0x0A, 0xAA}. The cast to ushort after the cast to int is kept as is. I'll also update the doc comment on Int2ByteArray to say that it rounds. A test should build a 0xD0 frame from double.Parse("4.020") × 1000 and check that the data field is 0FB4.